The portfolio market eye window (CFrmProfileBasedMarketEye) cannot build against the global constants. Its delete requests name the segment field of a saved key (BSE 3, NSE 4, MCX 2, NCDEX 9, MCX-SX 34), and its error logging names a log level. The global constants define neither. Both need to exist with the right values so the window compiles and removes portfolio rows from the correct segment.

The window's delete requests build a saved key whose first field is a segment id, and these probably match the ids its add requests switch on: BSE 3, NSE 4, MCX 2, NCDEX 9, MCX-SX 34. They refer to that field through TerminalVASBroadcastTypes members. Its exception handler hands CErrorLog.WriteLog a flag through ErrorLevel.EXCEPTION. The global constants in TickerPlant_Global have the VAS message enum but neither of these, so those references fail.

I could rewrite every call site in the market eye to use the plain segment constants. Instead I keep the names it already uses and put them next to the VAS message enum, which leaves that window untouched. The member names, such as the shocker and event broadcast names, are unclear for what are really segment ids, so a summary comment records what each value means. The values have to match the segment ids the add side uses exactly. Otherwise a delete names a different key and leaves a stale row behind. EXCEPTION is 3, which is the UI error log. A test should check that each member's integer value equals its segment id and that EXCEPTION is 3.